Several admin actions that run over many items (abandoned cart reminders, pickup point reloads) each build their own end-of-run summary. Each one writes it to the log, marks the action as failed when any item failed, and puts the message into the result's error. This logic is copied in each action. It should live in one place, so every such action reports failures the same way and new actions get it without repeating it.

Also, updating the catalog timestamp quietly does nothing when the shop manager is not the expected type. That hides a misconfiguration, and it should fail instead.

Today the abandoned-carts action and the pickup-points action each format a message of the form summary, then "; failed: " and the errors joined by "; " when there are any, then a closing period. Each then calls Write to log it and wraps it with Done(message). When errors exist, each sets Result to false and Error to the message. I'll put this in the base class as an overload of Done that takes the logger, the summary text and the error list. Each caller then passes only its summary without the trailing period. The helper adds the failure suffix and the period, so the text stays identical to what those actions produce now. It sits next to the existing Done(string) and Write helpers rather than in a separate utility because it depends on both.

In SetCatalogUpdatedAsync, the "as ShopManagerClass" cast followed by a return on null silently skips marking products updated. A direct cast will throw instead, which makes a wrong manager type visible. I should probably check which callers might run with a different manager before relying on that. A test should assert that with no errors the result succeeds and the message ends in a period, and that with errors Result is false and Error equals the full message.